When the saved chat log files for a conversation exceed the maximum count, the ones deleted depend on the order the file system happens to list them in, not on their names. That order is platform-dependent. Old logs should be pruned and the newest picked in a consistent order by file name, so the right files survive.

Right now the code takes Directory.GetFiles for the chat folder and enqueues the paths as returned. If the queue holds more than MaximumFileCount, it dequeues from the front and deletes until that many remain. It then reverses the queue so Peek gives the last entry, and stores the queue in m_localFileNameList under the id. GetFiles makes no promise about ordering, so "front" and "last" are whatever the platform returns. Which files get deleted, and which one counts as the latest, can differ between machines or runs.

My fix is to sort the array with StringComparer.Ordinal before enqueuing. Ordinal sorting gives the same result under any culture, which a plain Array.Sort with the default comparer would not. This probably only matches chronology if the names encode time in a sortable way, and that is worth confirming. The comments that say "GetFiles order" need to say name order instead. A test should create files in shuffled order with more than MaximumFileCount present. It should check that the lowest-named files are deleted and that Peek returns the highest-named file.